The licensing forms refer to renewal error values by names the error enum does not have. There is also no value for failures on this computer after the webservice has answered, such as installing the license or checking the order number. The forms need both, so they can report errors accurately.

The error enum already has members such as OptionsTimeout, OptionsUnrecoverable, the Confirmation* values and MultiSeat = 1024. The values look like single bits. The forms were written against other names: Timeout, ProcessError, MultiseatLicense, Declined, OrderProcessingError, CreditCardError and WebServerError. I don't want to rename the existing members, because other code probably uses those names. So I'll add these names as aliases that share the original values, with a comment saying they are the forms' names. For the local failure I'll add a new member, ClientError = 2048. That is the next bit after MultiSeat, so it can't collide with an existing value.

Because aliases share values, ToString on one of them may return either name. A switch can't use an alias and its original as separate case labels, so the form code should use one name per value. The forms still need to set the new value where license installation or the order-number check fails, and I need to check that. Tests should pin down that each alias equals its original and that ClientError is 2048 and shares no bit with any other member.